Many buttons in the company battle screens do nothing when tapped in the built scenes. This covers each battle schedule row's note, opponent, battle log and details buttons, the absentee window's "do"/"don't" buttons and its close button, the league prize receive button, a ranking row's company button, a staff row's expel button, the company ranking tabs, and the recruit state button. The tests have to call the handlers directly instead of tapping, so they miss wiring faults. These buttons should respond to taps like the ones already hooked up, and tests should be able to drive them by tapping.

The scene-building code already builds the company battle screens and gives several buttons their On Click entries through WorkClick. Examples are the battle button, the own-company panels' company and sit-out buttons, and the company panel's trend, ranking and recruit info buttons. Other buttons get no such entry. These include the parts of the Schedule row prefab, the BattleSetting slots inside the absentee window, the RankingMyPrizeWindow prefab, the RankingListItem prefab, and the windows the company panel opens. The objects exist and their handler methods exist, but nothing links a tap to the handler. The tests work around this by calling OnClickNoteButton, OnClickKetsujoButton(false), onExpelButtonPressed and similar methods directly. A missing or wrong binding would therefore never show up in a test.

The fix is to register each of these buttons the same way the existing ones are registered. I can reach each one in the way that fits it. Where a component keeps the button in a field (noteButtonOn, historyButton, accordionButton, doButtonOff, dontButtonOff, receiveButton, expelButton), I read it with CompanyField. Where the component holds no reference (enemyCompanyButton, closeButton, companyButton, the tab objects, recruitStateButton), I find it by name with WorkPart. Reading the field means I bind exactly the object the component thinks of as its button. Looking it up by name is the only option when the component holds no reference.

The absentee slots need care. Each slot has an On and an Off version of "do" and "don't". The lit On one only marks the current choice, so only the Off buttons get the handler. They get the bool overload of WorkClick, passing true for "do" and false for "don't" to OnClickKetsujoButton. The binding has to happen after the slot array is cut down to two, so that only slots[0] and slots[1], the ones kept in "ketsujo", get bound.

For the company ranking window, I loop over CompanyUserRankingWindow.Tab with Enum.GetValues and bind "tab" plus the enum name to OnClickTab with the int value. That way a new tab is covered without editing this code. It does assume every tab object is named that way, which I should check in the prefab. The staff row sits two levels deep: the staff list window prefab, then its staffItemPrefab. I reach the CompanyStaffListItem through both fields.

These bindings go on the prefabs, so every instance spawned at runtime inherits them. That is why binding the template row or window once is enough. I still need to confirm that WorkClick stores persistent listeners that survive instantiation, the way the existing calls rely on. I should also confirm that the argument-taking overloads for bool and int exist.

The tests should then tap rather than invoke. They should use "tap ketsujo1/dontButtonOff" and check that setKetujo is sent with flgNumber 2 and isKetujo false. "tap closeButton" should trigger another getBattleSchedule. Tapping expelButton should send expelCompanyStaff for the right user. "tap tabDefense" should rebuild the ranking from the list already loaded, with no second getCompanyRankingData request. Tapping noteButtonOn and then enemyCompanyButton should ask for notes for schedule 9001 and then 9101. Tapping receiveButton should send receiveLeaguePrize and show the message box without fetching the schedule again. Together these pin down that each binding reaches the right handler with the right argument.